Several tests collect error or exception log messages while running some steps. Each one repeats the same subscribe, try, finally and unsubscribe code against Application.logMessageReceived. This is noisy and easy to get wrong. The tests should capture logged messages of chosen types in one concise call.

In the couple break-up test I build an error list myself. I hook a callback onto Application.logMessageReceived that keeps Error and Exception messages, send PlayerBreakUpCoupleReq, wait until the couple state is BrokeUp, and unhook the callback in a finally block. StaticDataTests and AuctionTests repeat the same pattern, each with its own filter: StaticDataTests keeps only Error, and AuctionTests keeps only Exception. A shared helper on GameDriver, taking the steps as an Action and the log types as params, removes that duplication. Each caller still picks its own types, so their current filters stay as they are.

The helper must keep the finally-based unsubscribe. Otherwise a failed FramesUntil or assertion inside the steps would leave the callback attached and leak messages into later tests. Here I pass LogType.Error and LogType.Exception so behaviour stays the same, and keep Assert.Empty(errors) after the call. The existing assertions still cover it: no errors or exceptions during the break-up.